A Level 1 subscription can still go out for a symbol after every user has unsubscribed while its symbol lookup was pending. The result is an unwanted live market-data feed that nobody tears down. A late lookup result should only subscribe if someone still wants the symbol.

When a symbol lookup finishes, the pending request's kind picks the follow-up. For Level1Subscribe the code calls SubscribeMarketData with pending.Instrument and the resolved metadata, and it does so unconditionally. There is a window between issuing the lookup and getting the result. If every consumer unsubscribes in that window, the unsubscribe path probably finds nothing to cancel on the wire, and then the late result opens a subscription with no owner. My fix is to check, under the same sync lock that guards level1Instruments, whether the map still holds GetSymbol(pending.Instrument). SubscribeMarketData runs only when it does. I release the lock before the call so no network work happens while it is held.

A small race remains: an unsubscribe can land right after the check. The unsubscribe and resubscribe-during-lookup paths probably need a look to confirm they handle that. A test should drop the last subscriber before the lookup completes and assert that nothing is sent, and should check that a subscriber who stays still gets subscribed.